The parameters view code that drives the row grid is cluttered with casts that add nothing. The grid is cast to DataGrid or ItemsControl on every access, and the flow list is cast to ICollection just to read its count. This makes the selection and refill logic hard to read and review, and the same pattern shows up in the diagram tab and collection wrapper code. I want these spots to read as plain member access, with selection, refill and row behaviour exactly as it is today.

Right now every use of the grid in this class goes through a cast. Setting the selection, reading SelectedIndex for the clamp before FillRows, passing the grid's selection into EnsureRows, and assigning ItemsSource all cast this.grid to DataGrid or ItemsControl first. The loop in FillRows reads its bound through an ICollection cast on this.flowList. The field types probably already expose these members, so each cast is only noise. I am removing them the same way in the diagram tab, menu and collection wrapper classes.

I am only dropping the casts, not adding typed helper properties or local variables, because the members are reachable directly and a wrapper would just move the noise somewhere else. Before I drop each cast I need to confirm two things. The grid field must be declared as DataGrid or a subtype. The declared type of flowList must have a Count that means the same as the ICollection count. If that Count were an explicit interface member with different behaviour, removing the cast would change the loop bound. The comment in FillRows says the ICollection cast throws when the flow does not implement it. That comment needs a look, because it probably no longer describes the code once the cast is gone.

A test should pin down the unchanged behaviour. With five rows and no selection, a refresh selects row 0. A selected index outside the new row count is not applied by EnsureRows. FillRows builds one ParameterRow per flow item and sets them as the ItemsSource. A user's selection change still reaches EnsureRows.